The equality and ordering members on SpritesheetLine and Spritesheet, and Equals on Direction, are hard to read and review. Every condition is first stored in a throwaway boolean with a meaningless name (flag, flag2, up to flag7), and the SpritesheetLine CompareTo repeatedly fetches a comparer into a local that it never uses. Anyone checking the ordering rules (Hframes, then Row, then FrameCount, with null first) has to trace names instead of conditions. I want these members to read plainly while keeping exactly the same results, including how nulls are handled.

Today each of these methods has the same shape. A condition such as `this != null`, `obj == null`, `num2 < 0` or `this.Hframes == obj.Hframes` is assigned to a local boolean with a numbered name and then tested once on the next line. In `CompareTo(SpritesheetLine)` there is also an `IComparer genericComparer` local that is set from `LanguagePrimitives.GenericComparer` once at the start and again before the Row and FrameCount steps. It is never read; the comparisons are done by hand with nested ternaries that yield 1, 0 or -1. The result is correct, but the intent is buried under noise. Where these names came from is unclear, and they add nothing.

The fix is to put each condition straight into its `if` and drop the dead comparer local. I am deliberately not going further. I could flatten the nesting into early returns, swap the ternaries for `CompareTo` on the ints, or route `CompareTo(SpritesheetLine)` through `CompareTo(object, IComparer)`. Each of those makes a larger edit that is harder to prove equivalent, and the structure itself does no harm. Keeping the single `result` variable and the same nesting means every branch maps one-to-one onto its previous form. Review then comes down to checking that each inlined expression matches the flag it replaces.

The details I have to keep exact are the polarity and the order of evaluation. `CompareTo(SpritesheetLine)` tests `this == null` first, while `CompareTo(object, IComparer)` and the Equals overloads test `this != null`. I keep each as it is rather than making them uniform, because flipping one would mean swapping its branches. The null results must stay the same: a null receiver with a null argument gives 0, a null receiver with a non-null argument gives -1, and a non-null receiver with a null argument gives 1. In the `Spritesheet` Equals overloads, the texture check is a call: `GenericEqualityWithComparerIntrinsic` with `comp` in one overload and `GenericEqualityERIntrinsic` in the other. Moving it into the `if` still calls it exactly once, before Vframes and Hframes are compared. I must not merge the two overloads, because they use different equality intrinsics.

Removing the `genericComparer` reads should not change behaviour. Reading `LanguagePrimitives.GenericComparer` is probably just a property fetch with no observable effect, and the value is never used. The `(SpritesheetLine)obj` cast at the top of `CompareTo(object, IComparer)` stays, so passing the wrong type still throws as it does now.

The `Direction` Equals overloads in the other file have the same throwaway `flag` around `this != null`. I give them the same treatment so the codebase stays consistent, and their `_tag` comparison is left as it is. Other parts of the project may use the same pattern, and those still need a look. I will not widen this change to cover them.

Because the aim is zero behavioural change, tests should pin down the current contract rather than any new behaviour. For SpritesheetLine, ordering should follow Hframes first, then Row, then FrameCount, and the sign of the result should match the first field that differs. Null should sort before any line, and two nulls should compare as 0. `Equals` should be true exactly when `CompareTo` returns 0, as its doc comment states. For Spritesheet, equality should require the same texture, Vframes and Hframes, in both overloads. For Direction, equality should depend only on the tag, with the same null handling as before. Running these against the current code first, then again after the edit, gives the evidence that nothing moved.